The undo/edit snapshot class in IED_Config_Tool names its GOOSE control-block members "WELLANO": the wellanoClone and wellanoList fields, the WELLANOEdited and WELLANOList properties, and the deep-copy comments and loop variable. The term means nothing to anyone working with IEC 61850. Elsewhere the code and the SCL data speak of GOOSE, as in IsGOOSEUsedForMapping and MappedGOOSE. The mismatch makes the code harder to read and search. These members should be named in GOOSE terms, to match the rest of the tool and the neighbouring projects, with no change in behaviour.

This class holds the state for an edit operation. That state includes the GSEControl being edited and a list of GSEControl objects, next to the data set and report clones and their lists. Its deep-copy method clones the edited VI list and the single GSEControl, data set and report objects, and it rebuilds each list element by element. It does this so that a stored snapshot is not changed by later edits. Everywhere in this class the GSEControl parts are spelled "wellano" or "WELLANO". That name is unclear, and it does not match the domain term GOOSE. The code already uses GOOSE right beside it, in IsGOOSEUsedForMapping, MappedGOOSE and the GOOSESimulation paths. The behaviour is correct. The only need is a consistent, searchable vocabulary.

I am doing a plain rename. I could leave the public properties alone and rename only the private fields, or add GOOSE-named properties as aliases. Either choice would leave two names for one thing, and that is what makes the code confusing. So the fields wellanoClone and wellanoList become gooseClone and gooseList. The properties WELLANOEdited and WELLANOList become GOOSEEdited and GOOSEList. The loop variable in the deep copy and the summary comment change to match. The clone logic stays exactly as it is: it still checks for null before cloning the single object, still builds a new list only when the source list is not null, and still relies on MemberwiseClone to leave null in the copy otherwise.

Renaming public properties breaks every caller. The edit-dialog handler that assigns ed.WELLANOEdited from EditFormObj.cblock.Clone() must move to GOOSEEdited. Any reader of WELLANOList must also follow, and I still need to check the whole solution for that. For consistency I am also renaming WELLANO in nearby code: the getCloneList parameter, IsGOOSEUsedForMapping's parameter, and comments in the SCL address update. In the simulator project I rename fields such as wellanoTgrLst, startalongwithWELLANO, wellanoLoggingStarted and deleteWELLANOList, plus the macroWELLANO_Ctrl_block_ref column constant. I need to be careful with strings that are looked up at runtime. GetLanguageResourceFile("frmWELLANOConf") and rm.GetString("WELLANOConfigDetails") only work if the resource files and keys are renamed along with the code, so those have to be checked. XML element names like "GSEControl" stay as they are.

Since nothing is meant to change at runtime, the main check is that everything compiles. A useful test clones an instance with a GOOSEEdited object and a GOOSEList set, changes the original's objects, and confirms the copy keeps the old values. With those properties set to null, the copy should also hold null. A quick run of the GOOSE configuration form would confirm that the renamed resource keys still load their tooltip text.